When an audio system is played before the track has given it any EQ bands, applying the EQ fails because there are no bands to read. Playback should start normally in that case, with every EQ band left at 0 dB.

The macOS audio code loops over the EQ unit's bands. For each one it reads the matching entry of EqBands with ElementAtOrDefault and falls back to 0 dB. The comment says this covers the case where no bands are assigned yet. But the fallback only handles EqBands being too short, not EqBands being null. When nothing has assigned the collection before Play, the ElementAtOrDefault call itself fails. The smallest fix that matches the comment's intent is a null-conditional on EqBands, so a missing collection leads to the same 0 dB default. I could give EqBands an empty default instead, but that touches how the property is declared and maybe how it is assigned elsewhere, which still needs a look.

The test resolves an audio system from IAudioPlayerFactory over a short WAV and loads it without setting any EQ bands. It then plays on the main thread and checks that PlayState is Playing. Afterwards it pauses so the audio does not keep running after the test.